The friend test for received requests does not reflect how a player meets them. It logs in first and only then has four other players send requests, so the footer badge count the home screen works out at login is never tested against waiting requests. It also approves before it denies, so a denial made as the first action on a fresh list is never checked for errors. The test should create the requests before the login, deny one and then approve one, and still finish by denying the rest at once in the same visit.

Right now the test calls Game.AtHome() with no setup. Once the player is home, it reads my id from server.PlayerIds()[0], adds Gin, Hal, Ivy and Jo, and has each send me a request with server.Befriend(other, me, false). It then opens the friend screen through "OnFriendApproval", waits for Jo and a badge of 4, and approves the first banner, which is Gin. It checks the badge drops to 3, "FriendNamberValue: 1/20", and that Gin and I list each other as friends. Next it denies Hal, checks the badge is 2 and that Hal has no Applying and no Friends entries, and ends with the collective denial.

The weak point is timing. The requests only exist after the home screen has loaded, so the count the home screen takes at login never sees any of them. A real player usually finds requests already waiting when they log in. To cover that, the requests have to exist on the server before the login. I'll let Game.AtHome take a setup step that receives the server and my new player's id and runs before the login. The test then captures me, gin, hal, ivy and jo from that step. That also drops the guess that my id is PlayerIds()[0].

I'm also swapping the order, so the first tap is a denial. I'll assert that the reply from the "OnTapDenial" tap contains no "error", and that after OK the shown screen has badge 3, no Gin, and no "error ". On the server, Gin should have empty Applying and Friends. After that I approve Hal. The badge should drop to 2 with Hal gone from the list, the friend count should read 1/20, and Hal and I should each list only the other as a friend. Doing the approval second keeps the count at exactly one friend, because the earlier denial adds nobody.

One thing to watch is that the setup step runs before the game object exists. The ids therefore have to live in locals that the step fills in, not in anything read from the game afterwards. I also need to look at the other users of Game.AtHome() and make sure the form without setup still behaves as it does now. The last part of the test, the collective denial through "OnTapCollectiveDenial" and "Button02", stays as it is. It still covers denying Ivy and Jo together in the same visit with no error.